The Dbx layer classes, including DRAROVEL_LayerSqlGmDbx and its siblings for Pgdb, Ogis and the generic SQL layer, refer to the VCL and Delphi runtime under the namespace Elrevia.Vcl / Elrevia.Delphi. The runtime assemblies the project builds against expose those types under Borland.Vcl and Borland.Delphi, so these files do not resolve TSQLConnection, VariantHelper, OleVariantHelper, the Variants unit, TUnitName and the Variant return attributes. Every reference should point at the Borland namespaces so the Dbx layers compile and the SharedConnection property keeps working with real TSQLConnection objects.

Right now this Gm Dbx layer imports Elrevia.Vcl and Elrevia.Delphi. It aliases unit2 to Elrevia.Delphi.Units and tags the class with Elrevia.Delphi.TUnitName. It also spells the namespace out in full in several places. The setSharedConnection parameter and the getSharedConnection return type are Elrevia.Vcl.TSQLConnection, and so is the public SharedConnection property. The uid field write converts through Elrevia.Vcl.VariantHelper.op_Implicit. sqlQueryGetGEOUID and getBindedFieldInternal carry a [return: Elrevia.Vcl.Variant] attribute, and getBindedFieldInternal starts its result from Elrevia.Vcl.Units.Variants.Unassigned(). The runtime we reference publishes all of these under Borland.*, so none of them bind.

The fix is to retarget the namespace prefix and nothing else. I considered leaving the using directives in place and adding an alias so Elrevia maps to Borland. The code makes that unattractive: most references here are fully qualified, some with the global:: prefix in the Ogis file, and a C# using alias cannot stand in for a namespace root that is reached through global::. It is also clearer if the source names the real namespace, so I am rewriting every occurrence in place. The TUnitName string values stay as they are, for example "LorlaRel.NDK.GisLayerSqlGmDbx"; only the attribute's namespace changes.

The same rename has to be applied across the sibling Dbx layers as well. DRAROVEL_LayerSqlPgdbDbx uses VarArrayCreate and OleVariantHelper while it builds the geometry array. DRAROVEL_LayerSqlOgisDbx uses Elrevia.Delphi.Units.System.ExceptionObject in its swallowed-exception blocks and SysUtils.StrToInt. DRAROVEL_LayerSqlDbx has the Classes and Types aliases. Other files in the project probably reference Elrevia.* too, DRAROVEL_DbDbx among them since it exposes SharedConnection, and those need a look so that the TSQLConnection type lines up on both sides of the assignment. If one side still named a different namespace, the setter and getter would stop matching.

There are a few edge cases. The Variant and OleVariant return attributes have to keep their distinct kinds: Gm uses Variant, Pgdb uses OleVariant. I am only changing the prefix and keeping the attribute each method already has. Inside method bodies the behaviour should stay the same. The cast of oGisDB to DRAROVEL_DbDbx is untouched, and so are the sqlTableSetField call with its final argument 1 and the reset of gdoA to Unassigned after sqlTableSetGeometry. I should also search for stray Elrevia tokens in comments and XML docs, although none appear in the lines I'm editing.

I am deliberately not restructuring the odd "{ T goRET_ = ...; return goRET_; }" blocks or fixing the spacing. That would blow up the review surface of what should be a purely mechanical namespace move.

For testing, the main check is that the assembly builds against the Borland runtime with no unresolved types. Beyond that, a test should set SharedConnection on a DRAROVEL_LayerSqlGmDbx to a TSQLConnection instance and read the same instance back. Another should check that getBindedFieldInternal returns Unassigned for a shape that is not a DRAROVEL_Shape. A third should check that the TUnitName attribute on each Dbx layer class still reports its original unit string via reflection.